Order notifications and other UI text show raw enum member names for order side, order type and order status, such as "PartiallyFilled", "Limit" or "BuyMinus". Because many of these enums contain aliases that share one underlying value, the name that appears for a value can also be an alias nobody chose. Traders expect the short labels the rest of the UI uses: "Part. Filled", "LMT", "Stop-LMT", "Cover", "Short", "Pend. Cx" and so on. The labels should be the same wherever these enums are shown, including the order toast's title and message, whichever alias produced the value.

The side, order-type and status enums in RalvoLio.FixAPI.Enums are plain byte enums whose values are FIX characters cast to byte, such as Buy = (byte)'1' and PartiallyFilled = (byte)'1'. Each also carries a cluster of aliases, like BUY = Buy, BuyToCover/BuyCover/BUY_CLOSE/BuyBack = BuyMinus, PARTIALLY_FILLED/PartialFill/PartialFilled/Partial_Fill = PartiallyFilled, and MARKET = Market. Nothing on the members says how a value should read to a person. Anything that renders them falls back to the member name, which is code text like "PartiallyFilled" or "LimitOnClose", not the compact trading labels the UI wants.

The aliases make the name route worse than just ugly. When several members share a value, resolving a value to a name is free to pick any of them, so a status of '1' might read "PartialFill" one place and "PARTIALLY_FILLED" in another. The label has to hang off the value. Since any alias might be the field a lookup lands on, every alias in a cluster needs the same label. So I'll put a System.ComponentModel Description attribute on the primary member and repeat it on each alias. Cancelled and Canceled both get "Cancelled", Done and DoneForDay both get "Done for Day", and PegPrice/PEGGED/Pegged all get "Pegged".

I'm choosing attributes over a switch or dictionary in the toast view model, which is the obvious local fix, because these enums are shared and the toast is just one consumer. With the label on the enum field, any code that goes through BaseUtils.EnumUtils.GetDescription gets the same text, and a new alias added later shows plainly whether it has a label. A lookup table tucked into one view model would drift from the enum and would have to be copied for every other screen.

I'll only label the values that need a trader-facing label for now. BuyMinus reads "Cover" because that is what it means here, while SellPlus, SellShort_Exempt, Cross, OnClose, the trailing-stop variants, OTOCO and the locate statuses stay bare. Forex_Pegged = TrailingStop also gets nothing, since TrailingStop itself has no label and giving the alias one would make the result depend on which field a lookup finds. For unlabelled values, GetDescription probably falls back to the member name, but I still need to check that, because the toast formats "{SideText} {OrderTypeText} order" and an empty or odd fallback would show up directly in the message.

Other code has to match. The toast view model's comment gives "Buy Limit order for 100 X shares, 40 remaining." as its example, and with the new order-type label it should read "Buy LMT order". The status title should come from the description too. Any other screen that currently uses ToString on these enums is a candidate to switch over, and I'll look for those.

A test should pin the observable result. In NotificationTests, the partial-fill event already asserts FixOrderStatus.PartiallyFilled. Next to that I'll assert that EnumUtils.GetDescription(partial.OrderStatus) returns "Part. Filled", which is the string the toast title reads. The toast view model holds a WPF image, so checking the description directly avoids building it. It would also help to check an aliased value, for example that BuyCover and BuyMinus both come back as "Cover", so a missing attribute on one alias gets caught.